The scripted "call" command of the test driver is too narrow. It only invokes a public method sitting directly on a component, every parameter must be passed, arrays and lists cannot be given, and the return value is silently dropped. Tests need to reach methods behind a component's properties (for example MasterCommander.Localization.SetLanguage), call static class methods (call Class.Method ARGS), rely on optional defaults and see the printed result. Separately, "quit" simply stops, whereas a real device pauses an app that is closed, so on-close behaviour cannot be exercised today.

Right now `Call(GameObject, string, string[])` splits "Component.Method" into exactly two parts. It finds the component whose type name matches the first part, then takes the first public instance method with that name whose parameter count equals the argument count. It converts each argument with `Convert.ChangeType` under the invariant culture and invokes the method, throwing away whatever it returns. The "call" case always sends `arg` to `Find`, so the first word after "call" has to be a GameObject name.

The language tests need to run "call MasterCommander MasterCommander.Localization.SetLanguage de" and also "... xx false". That means walking public properties between the component and the method, and accepting fewer arguments than the method declares, with the rest taking their defaults. So I turn the middle segments into a property walk: for each one I read the public instance property off the current target, and throw "X has no public Y" when the property is missing or its value is null. The last segment is the method. Method lookup then moves into a shared overload that takes a `Type` and a target, where a null target means static. The match rule becomes: total parameters at least the argument count, and required parameters at most the argument count. Missing trailing parameters get `ParameterInfo.DefaultValue`. This still takes the first match by name, so overloads that are ambiguous under this looser rule stay order-dependent. I accept that for a test tool.

For static calls I considered adding a separate command word. I chose to keep "call" and try to resolve the argument as "Class.Method" first. I cut at the last dot and ask each loaded assembly's `GetType` for the prefix. If no type is found, the command falls back to the GameObject form, so existing scripts behave as before. One catch: `Assembly.GetType` needs the namespace-qualified name, so a namespaced class must be written in full. A GameObject name that happens to resolve as a type would be taken as static, which seems unlikely in practice.

Arguments for arrays and `List<>` parameters are written comma-separated, such as "CAT,DOG". I build a typed `List<T>` by converting each item, then copy it into an array when the parameter is an array. An empty string becomes a one-element list holding the empty string (or fails to convert), so callers shouldn't pass empty collections this way. Each overload now returns the invoke result. The "call" case prints "= " followed by the result as Newtonsoft JSON when it is non-null. Void methods return null from `Invoke` and print nothing. The usage line gains the static form.

For "quit", I call `Player.Pause(true)` before returning false, with a comment that a device pauses an app that is closed. Anything hooked to pausing, probably notification scheduling or saving, then runs when a script ends. That behaviour needs checking against the notification tests.

Tests should pin down several things. A property-chain call with an omitted optional argument should reach the right object. A static call should print its JSON result, which can be captured by swapping `Console.Out` around `Program.Run`. An array argument should parse from commas. A missing property or method should produce the argument error. And quit should fire the pause path before the program stops.